While a chart table is loading, the wait cursor should show on the chart window the user is looking at and go back to the arrow when loading ends. At present it does not reliably do this, so the user gets no sign that work is in progress.

The table-loading routine in ModChart resolves the table name and fills it through an OleDbDataAdapter. Before and after that work it sets Cursor on frmChart. frmChart is the class name, so this goes through VB's default instance. The rest of the code also works with the chart window through frmChart: MDIMain calls Proc_FindAgain on it and clears it to Nothing. When the open window is formChart and not the default instance, the cursor changes probably land on a form nobody sees.

I am switching both cursor assignments to formChart so they reach the live window. I am doing the same for the Enabled toggles in FrmCalcul, frmFind and FrmPrintChart, so those dialogs lock and unlock the real chart form. One edge case still needs a look: MDIMain sets formChart to Nothing, so this routine must not run after that point. To test it, load a table with the chart open and check that the visible chart window shows the wait cursor during the load and the arrow afterwards.